When several servers are selected and Compare is run, one Compare Options window opens for each selected row, and the early ones see an incomplete server list. The wanted behaviour is a single Compare Options window that opens only after every selected server's matches are added, and none when nothing is selected.

Right now the handler loops over the selected rows of lstServers. Inside that loop it adds each matching server to sqlCompare.userSQLServers. Still inside the loop, after each row's matches are added, it creates a CompareOptions with mainForm as its MdiParent and shows it. With two rows selected, two option windows open. The first is built when only the first row's servers are in the list. Because the compare code indexes userSQLServers[0] and [1], that window would work from a partial list.

I'll move the window creation out of the loop so it runs once, after all rows are added. I'll guard it with lstServers.SelectedItems.Count > 0 so that an empty selection opens nothing. A test should select two rows, call CompareServerClick, and check two things. The main form should have exactly one CompareOptions MDI child, and userSQLServers should hold both servers.